When a chart template save or load fails partway through, for example because of a bad path or malformed XML, the chart stays in "template mode". After that, every ordinary save leaves the series data out, and after a failed template load the chart's existing data is not put back. The save and load template methods should always leave the chart as it was before the call, whether they succeed or throw. A single failed template operation should never corrupt later saves or drop the user's data. The 2D and 3D charts should behave the same way.

Right now SaveChartTemplateToFile and both SaveChartTemplateToString overloads set _excludeDataPersistence to true, call the underlying save, and only then clear the flag. The comment on the file version even says that an exception leaves the flag set. The two load-template methods work the same way. They call Reset, set the flag, load, put the old data back with m_groups.setAllGroupsData(oldData), clear the flag, and then call restartDataSource, restartTooltips and EndBatchUpdate. If the load throws, none of the restore steps after it run.

The cause is plain straight-line code where try/finally is needed. Any exception skips the cleanup, so the flag is left on and the data captured before Reset is lost. I'll wrap each save in try/finally, clear the flag in finally, and return the result from inside the try. That also removes the stray "return o; ;". For the loads, both the data restore and the flag clear go into finally, in the existing order, so the data still goes back while the flag is set. I'm leaving restartDataSource, restartTooltips and EndBatchUpdate outside the finally. Moving them in would change behaviour beyond the flag and data issue, and those calls may have side effects of their own that I should look at before deciding. The 3D chart has the same pattern around m_bag. It gets the same treatment there, with the Group0/Contour data reset moved into finally.

One edge case: setAllGroupsData could itself throw inside finally and hide the original exception. I accept that risk, because leaving the data out seems worse. Also, a failed load has already run Reset, so the chart's appearance properties are still lost; only the data and the flag are recovered. The exception still reaches the caller.

Tests should do a template save to an invalid path and catch the exception, then do a full save and check that the series data is in it. They should also load malformed template XML into a chart that has data, and check that the data is still there afterwards and that later full saves include it.